The tests reach into the main window's private fields (timers, session manager, account store, tray icon, ruler window) by repeating the same long reflection expression in several places. That duplication is noisy and easy to get wrong. The wanted outcome is one shared way for tests to read a private field of MainForm by name and type.

Right now the test launcher, Lancador, reads MainForm's private fields with typeof(MainForm).GetField(nome, NonPublic | Instance)!.GetValue(janela) followed by a cast. It does this once in the shutdown loop that stops timerAtraso, timerAreas and timerVigia, and again in Sessoes. ContasTests repeats the same expression for "contas", and JogoTests repeats it inline for "regua" and "bandeja". Each copy spells out the binding flags and the null-forgiving operators. A generic static helper on Lancador, taking the window and a field name and returning T, collapses all of these to one line each. Making it internal static matches how Sessoes is already exposed, so the other test classes can call Lancador.Campo.

One subtlety is the timer loop. It used "as Timer" followed by ?.Stop(). To keep tolerating a null field there, I read the field as a nullable Timer. A wrong name still throws when GetValue is called on the null that GetField returns, as before. The existing tests that use these fields, such as stopping timers on close, the regua visibility and the tray menu click, already exercise every call site. They should pass unchanged, and no new test is needed.